When several elements are focused in focus-only mode and some of them are not color-tinted (they use a different transition or have no target graphic), returning them restores the wrong colors to the tinted ones, or fails outright. Each focused element should get its own original color back, whatever mix of element types is focused.

In focus-only mode the setup loop disables each selectable. It records the target graphic's color in originalColors only for elements that use ColorTint and have a targetGraphic, and then forces those to the normal color. ReturnElement walks elements by index and assigns originalColors[i] whenever the element exists and tinted is true. So once any non-tinted element comes before a tinted one, the indices shift. Tinted elements then get another element's color. With fewer stored colors than elements, the lookup probably runs off the end of the list. For an element with no targetGraphic, the assignment itself would fail.

I'd rather keep the two lists in lockstep than switch to a dictionary. So I store one color for every element: the graphic's color, or Color.clear when there is no graphic. That placeholder is never applied, because the restore loop gets the same check as setup (ColorTint plus a targetGraphic). With both conditions in place, only the elements that were retinted get written back. The comment explaining the old mismatch has to be reworded to match. A test should mix a tinted button, a non-tinted selectable and a graphic-less one in any order, then check that each tinted graphic regains its own color and the others stay unchanged.